When the app is offline, several claim screens show the wrong data. Claim history comes back as whatever page and date range was fetched last, not the one requested. Invoice additional fields, invoice claim fields and the monthly invoice chart return the last configuration or year fetched, whatever was asked for. The invoice claim approval summary also lets an error response from the server overwrite the last good cached copy. Offline results should match the arguments of the request, and a failed approval summary request should leave the cached copy untouched.

Each of these service methods follows the same pattern. When there is connectivity, it calls the API, stores the response body in BlobCache.UserAccount under a string key, and returns it with the real status code. When offline, it reads the cached string back under the same key and reports OK. The approval summary already keys its cache by ClaimConfigID, but it caches any non-null body whatever the status. The others use one fixed key per method: "GetInventoryClaimHistory", "InvoiceAdditionalFields", "GetInvoiceClaimFields" and "GetInvoiceGraph".

The cause is that these keys leave out the arguments that decide what the server returns. GetInventoryClaimHistory depends on pageNumber, itemPerPage and the SalesClaimFilter's FromSellingDate and ToSellingDate. The field lookups depend on configurationId or claimConfigId. The chart depends on year. With one shared slot, every fetch overwrites the previous one, so offline reads return whatever came last. The doc comment on GetInventoryClaimHistory even says the page may not match the arguments.

My fix is to put the arguments into the keys, following the pattern the approval summary already uses with its "_" + ClaimConfigID suffix. For the history method, several inputs go into the key, and two of them come from global settings, not from parameters. So I build cacheKey once, before the connectivity check, and both the write and the read use that same string. I also update the doc comment. The other three methods just append their id or year in both branches. The GetInvoiceClaimFields offline path goes through NetworkConnector.FetchCachedData, not GetObject, so I have to change the key there as well. For the approval summary, I wrap the InsertObject in a check on IsSuccessStatusCode. It still returns the body with its real status code either way, and I fix the comment above it so it says non-success responses are not cached.

Edge cases. The filter dates go into the key through plain string concatenation, so the key uses their default string form. If they are DateTime values, that form probably depends on culture, but it stays consistent inside a running app, which is all the lookup needs. If they are nullable and unset, their segments come out empty, which still gives a stable key. Entries under the old fixed keys are never read again and just sit in the cache. After the change, the first offline request for a combination never fetched online finds nothing. Per the existing comments, GetObject then throws KeyNotFoundException, and the catch turns that into InternalServerError with an empty body. That is what already happens on a fresh install. I still need to check what FetchCachedData does on a missing key. Any other code that reads these keys directly would also need the new names, so I should search for the old literals.

Nothing outside this class needs to change as long as callers only go through these methods. Callers keep the same signatures and get data that matches their arguments. The history key also grows with each page and filter combination, but pages are small strings, so that seems acceptable.

A test should fetch page 1 and page 2 online, go offline, request page 1, and get page 1's body. It should do the same with two different date filters. For the field and chart methods, fetch two ids or two years online and check that each one reads back its own data offline. For the approval summary, cache a successful response, then get a non-success response with a body, and check that the caller receives the error status while the offline read still returns the earlier good data.